Many generated Ebx classes implement GetHashCode with the FNV offset basis and prime typed out again and again, sometimes as -2128831035, sometimes as (int)2166136261. This is hard to read and easy to mistype when editing one of them. I want every implementation to take both values from one shared place, while keeping every hash value exactly as it is now.

Today this GetHashCode starts from -2128831035 and, for each field from StartColor through Smooth, multiplies by 16777619 and XORs in that field's hash. Other Ebx types do the same. Some write the basis as (int)2166136261, which is the same int. Some fold the first multiply into unchecked(basis * prime). Some wrap each step in unchecked. The numbers show up dozens of times, and nothing but habit keeps them in step. I'll route every use through FNV1Hash.Init and FNV1Hash.Prime, and check whether that holder already exists or must be added. I'm not switching to HashCode.Combine or a helper that walks the fields: that would change the values, and the comments in some files say the field order matters.

The key edge case is keeping the results bit-for-bit. Init has to be an int equal to -2128831035 and Prime an int equal to 16777619. If either were uint or long, the arithmetic would widen and the return types or the values would change. Where unchecked(Init * Prime) is a constant expression, the constants must still compile under unchecked. Field order, and the existing throw when a reference member is null, stay as they are. The other changed files get the same treatment, and the ones I haven't opened still need a look. A test should build a sample object and check that GetHashCode equals the same fold done with the literal numbers, and that two equal objects hash the same.